The junction chamber validation in the SewerGEMS calculation layer still depends on the old headloss method enum values and reuses message keys written for inlet/catch box checks. When a chamber's bottom elevation is at or above its top, or its top sits above the ground, users see wording meant for boxes, not junction chambers. The headloss method switch also has to follow the renamed headloss method enum that the gravity structure input now returns. Validation should report chamber-specific messages and compile against the current headloss types, with the same checks and severities as before.

Right now the validator switches on NetworkInput.GravityStructureInput().HeadlossMethod(ID). For the absolute method it reads AbsoluteType_AbsoluteHeadloss and passes it to ValidateAbsoluteHeadLoss. For the standard method it reads StandardType_StandardHeadlossCoefficient and passes it to ValidateHeadLossCoefficient. For the generic method it reads the upstream and downstream coefficients and checks each one separately. The case labels use HeadlossMethodType.Absolute, .Standard and .Generic. The headloss method type these labels must match has probably moved to HeadlossMethodTypeEnum, with members AbsoluteHeadlossTypeType, StandardHeadlossType and GenericHeadlossTypeType. I want to check that HeadlossMethod(ID) really returns that enum now, since a mismatch either fails to compile or sends the switch to the wrong branch.

I keep the member names exactly as they are declared. The doubled "TypeType" on two of them looks unclear, but a case label must match the declared member name. I only relabel the cases. The reads and the validation calls in each branch stay as they are, and the comment that says which method is not validated stays too.

The second issue is the notification keys. The bottom-versus-top check fires an Error when elevationDiff < SmallElevationDifference. The top-versus-ground check fires a Warning when abs_max_manhole_depth > SmallElevationDifference. Both currently use IC_ keys written for box elements. I switch them to SWGJunctionChamberBottomHigherThanTop and SWGJunctionChamberTopHigherThanGround. The argument arrays stay as they are (bottomElev/topElev and topElev/groundElev in feet), and so do the formatters (Physical_InvertElevation, Physical_TopElevation, Physical_GroundElevation). The new message texts therefore need exactly two placeholders in that order. I need to add or confirm those keys in MessageKeys and in the resource strings. If a key exists in the enum but has no text, it probably shows up as the raw key name.

Edge cases: the comparisons themselves do not change. An elevation difference exactly equal to SmallElevationDifference still passes the bottom/top check, because that check uses a strict less-than. A depth exactly equal to the threshold still passes the ground check. Severities stay Error and Warning. Headloss methods that have no case fall through unvalidated, as the existing comment says.

Tests should build a junction chamber once per headloss method and confirm the right validator runs: an invalid absolute headloss and invalid upstream and downstream generic coefficients each produce notifications. A chamber with its bottom at or above its top should give an Error carrying the new bottom/top key and the two elevations. A chamber with its top above ground by more than the threshold should give a Warning with the new ground key. Boundary cases at exactly the threshold should produce no notification.